The binary face reader in the mesh loader uses misleading names. The per-face count read from the file is called `triangleCount`, but it is really the number of vertex indices in one face: a face is stored as a triangle only when that count is 3, and otherwise as a polygon. One parameter is also written in PascalCase, unlike its neighbours. Anyone reading or debugging this method is led to think it counts triangles. Please give these the right meaning and consistent casing, with no change at all to how files are parsed.

ReadFacesBinary reads each face of a binary mesh file in a big-endian branch and a little-endian branch. In both branches it reads a length prefix of `listLengthLength` bytes (1, 2 or 4) and stores the value in a local named `triangleCount`. It then sizes `pointIndex` from that value and reads `triangleCount * ListItemLength` bytes of indices, decoding each one as a 2- or 4-byte unsigned integer. Each index is checked against `numberOfVertices`. If the count is 3, the face becomes a `Triangle`; otherwise it becomes a `Polygon` built from all the indices.

The problem is the name. The value is the number of points in one face, not a number of triangles. The code itself shows this: a count of 3 produces one triangle, and any other count produces a single polygon. A reader who trusts the name could misread the `== 3` test, or think a face with several "triangles" is being split. The parameter `ListItemLength` is also the only PascalCase parameter in a signature where `faceCount` and `listLengthLength` are camelCase. In C#, PascalCase usually marks a property or a type, so it reads as if it were something other than a local value.

I am choosing `cellPointCount` because it describes what the prefix holds, the number of points in this face or cell, without assuming a shape. `faceCount` is already the loop bound, so `faceIndexCount` or `vertexCount` would sit too close to it or to `numberOfVertices`. The parameter simply becomes `listItemLength`, which pairs with `listLengthLength`. I am only renaming. I am not merging the two endian branches or pulling out a helper. That would be a sensible cleanup, but it mixes a structural change into what should be a change with no effect on parsing.

The main risk in a rename like this is missing an occurrence. The same names appear in several places across both branches: the assignments for each prefix width, the array allocation, the `ReadBytes` size, the loop bound, the offset `k * ListItemLength` inside both decode calls, and the final `== 3` test. The compiler will catch any leftover old name, since the old identifiers will no longer exist. It will not catch a value swapped by mistake, such as `listLengthLength` used where `listItemLength` is meant. I will check the multiplication and the offsets carefully.

Outside this method, renaming a parameter only affects callers that pass it by name. C# allows named arguments, so I still need to search for any call that uses `ListItemLength:`. Calls that pass arguments by position are unaffected. The method is private, so the search is limited to this class. Nothing else in the file needs to change.

Since the change should leave behaviour untouched, tests should confirm that parsing is the same. They should load small binary files in both byte orders, using 2- and 4-byte index widths and at least two prefix widths. The files should mix 3-index faces, which must arrive through `AddTriangle`, with larger faces, which must arrive through `AddPolygon`. They should also check that an out-of-range index still triggers the "face index is out of range of vertices" error. If such tests already exist, I will run them unchanged and expect the same results.